In the holdup sections grid, typing non-numeric text such as "abc" into a column with units (like Holdup) is not rejected. Other cells refuse bad input with "Value … is not a number" and restore the model's value. The unit columns should behave the same way, so junk text never reaches the model or stays in the cell.

In the cell-changed handling of ctlARMGridInf, the Single/Double branch resolves the model variable and goes straight into unit handling and assignment. For plain numeric columns the grid's typed table already refuses text. A column with units, though, is typed Object in the table, so "abc" arrives here untouched and gets pushed toward the model. I don't want to retype the column, because it has to hold unit text. Instead I'll check IsNumeric on the cell value at the top of this branch. On failure I'll show the same "Validation error" plus "Value … is not a number" message through Utilities.ABMDlgMsgBox, then exit before anything is written.

I also need to restore the cell from ReadModelValue. I'll wrap that write in IsInitialising so it doesn't re-enter this handler. The check applies to every Single/Double column, and the numeric-typed ones should already have passed, so the extra check is harmless for them. The test should type "abc" into Holdup and then assert three things: exactly that one message appears, HoldupMole stays at 0.75, and the cell shows 0.75 again.